The generated property setters in the protocol classes are cluttered with casts that do nothing, such as casting `value` to `System.String` when it is already a string before passing it to the validity checks. Other files have the same clutter. It adds visual noise, trips analyzer warnings about redundant casts, and hides what the setters really do. The wanted result is the same code with these pointless casts gone and no change in behaviour.

In this file the setters for TIMP017Beamforming_MicEXP_EXP_SN, RmrLabel and RmrType all have the same shape. They compare `value` with the stored field, copy it into a local, and then call the matching IsValid method with `(System.String)value`. The property type is already System.String, so the cast is a no-op. Removing it cannot affect overload resolution, because the argument's static type stays string. Null handling is also unchanged: a cast of null to string gives null, and the validators still get null and reject it as the comments describe. The notification after the if-block is untouched.

I'm not going further than that. I could also fold away the local copy, since it only duplicates `value`, but that would change the shape of the generated code across many files. The goal here is limited to casts that are provably identity conversions. The sibling classes have the same pattern in setters, SetDefaultValues string literals, IsValid chains and equality comparisons using `(bool)` or `(string)`. These should be cleaned in the same pass. Casts that actually narrow or convert, such as `(byte)` or `(UInt32)` on fields whose types I haven't confirmed, stay as they are. There is no behaviour change to test. The existing tests should still pass, and a quick check that a null or over-long label still leaves the old value in place is enough.